In the name and logo selection screen, gold stickers do not fully close when another panel takes over. Opening the gold colour panel or the star sales panel hides only the first gold sticker, so the other gold sticker slots stay on screen over the new panel. All gold stickers should close under those panels and still open again when the gold sticker button is pressed.

In `isimlogosecme`, the branch that opens the colour panel resets `altinstickkersayi` to 1 but deactivates only `stickkeraltin`. The branch that opens the star sales panel (probably the one behind `yildizsatisbutton`, since it swaps `yildizsatisLogoana`'s sprite) does the same. `stickkeraltin2` to `stickkeraltin5` are never touched, so whichever of those is active stays visible. The mirrored gold branch has the same gap: it hides `stickkeryildiz` but not `stickkeryildiz1` to `stickkeryildiz4`. The star branch also leaves `sticckeryildizsayisi` unreset. I'll hide every slot in each of these branches and reset both counters. That matches how the star branch already closes its own stickers one by one. A shared helper would be tidier, but listing the objects keeps the change small and consistent with the surrounding code.

The current test checks only `stickkeraltin`, which the old code already handles, so it can't catch this. The new test selects a car first through `sagsolgarage` (`sag`, `sag1`), probably so that `stickkeraltin3` is the slot in play. It then pins three states: that slot is off after the colour panel opens, on again with `altinstickkersayi` at 2 after reopening, and off after `yildizsatisbutton`. Splitting the output on "res = " lets each `show` be checked on its own.